The reporting demo sample no longer builds cleanly: it imports namespaces that are gone, and code that uses the native PCM wave format can only reach it as a plain object. I want the demo to compile again and its wave-format handling to keep working.

This file imports PELVOVAN.WmcClient.Core and PELVOVAN.Security. Other demo files carry stale imports too, so these are probably leftovers, and both lines can go. GetNativeWaveFormat simply forwards to GetPCMWaveFormat. That method lazily fills _waveFormatPcm when it is null, and both methods are typed as object. Callers therefore have to cast before they can touch any wave-format member. Naming the concrete type would pull back a dependency I am trying to drop, so I am changing both return types to dynamic. Callers can then use the members directly without the file referencing the type.

The cost is that member binding now happens at runtime. A misspelled property, or a format object that lacks an expected member, only fails at runtime. The project probably also needs a reference to Microsoft.CSharp for dynamic to compile, which I still need to check. Any caller that currently casts the object result should keep working. A test should confirm that the demo builds and that repeated calls return the same cached _waveFormatPcm instance. It should also confirm that the members callers rely on resolve on that instance at runtime.